Several local variables in the game control code have opaque or misleading names. `_staLevel` holds the game-start sound, and `nxtlevelIndex` holds the begin-state of the next level, not an index. `tmp` is a spot's button component. `errorSound` actually loads the star sound played when an unfound spot is revealed. The sibling networked controller and the two button classes have the same problems, for example a field called `vt`. These names slow down anyone reading or changing the level-completion and hint logic. I want clear, accurate names everywhere, with behaviour left exactly as it is.

In `GameControl`, `PlayGuiderSound` loads "Sounds/MA/gameStart" into a variable named `_staLevel` and plays it through `SoundManager.PlaySFX` if the load succeeded. In the level-completion path, `GetLevelBeign(newLevelKey)` is read into `nxtlevelIndex`. If that value is 0, `SaveLevelBeign(newLevelKey, 1)` is called. The value is a stored begin-state, not an index, so the name misleads. There are two loops over `quan`, which are nearly identical. Each fetches the `BicButton` into `tmp`, and for every spot whose `isClick` is false it instantiates the button's `particlePrefb` at the spot's position. It then loads "Sounds/star" into `errorSound` and plays it. That variable name is the worst of the lot. It suggests a failure cue, when the clip is the star sound for a revealed spot.

I only need to rename these locals to match what they hold: `gameStartSound`, `nextLevelBegin`, `spotButton` and `starSound`. A rename is enough here. Pulling the two duplicated loops into a shared helper would be tempting. So would caching the `Resources.Load` result instead of loading it on every iteration. Both would change structure and possibly timing, and the goal is readability with no behaviour change. I'll leave that for a separate, deliberate change. I also keep `GetLevelBeign` and `SaveLevelBeign` as they are, even though they are misspelled. Those are `GameManager` API names that other code probably calls, so renaming them would reach beyond this cleanup.

The same patterns exist in `LevelNet1_GameControl`, so it gets the same renames for consistency. It also has a counter `dd` used while filling `starsPos`. That counter starts at `starInitObjects.Length - needCount` and increments for each slot, so I'll call it `starIdx`. In `BicButton` and `BicButtonForNet`, the field `vt` stores the position of the `starsPos` slot at `gameControl.count`. That position is used as the tween target and as the particle spawn point in `CreateParticle`, so `starTargetPos` describes it. It is a private field. Before renaming it, I still need to confirm that nothing serialized or reflective depends on the name `vt`. As a plain non-public field it is probably not serialized by Unity.

Edge cases are limited to scope. Each new local name must not collide with another variable in the same method or loop body. The null checks on the loaded clips must stay as they are, so a missing resource still skips playback silently. I must not touch the `count` indexing into `starsPos`. Its bounds assumption is documented in comments, and this rename does not alter it.

A test, or a manual check, should confirm that behaviour is identical in both controllers. The game-start sound plays on entry. Completing a level unlocks the next key only when its stored value is 0. Revealing the remaining spots spawns particles and plays the star sound once per unclicked spot. Stars still fly to the correct slots in `starsPos`. A clean compile of all four classes is the main guard against a missed reference.